The relay identifiers for the ADQ_31_RB_X board are not named consistently. The view models that build the 8-relay and 16-relay groups use one-based names such as Relay_1_Start and Relay_17_Start. The board-model setup code uses zero-based names such as R0 and R16. Board versions also carry opaque labels (V1 to V4) that say nothing about the relay layout. I want a single zero-based, two-digit relay naming used everywhere, matching how the hardware numbers its channels. That way a relay means the same thing in every file and the groups keep their present layout.

At present the 8-relay view model switches on a starting relay. For Relay_1_Start it builds an ADQ_SCU_RB_X_8RelayModel from every second relay: Relay_1_Start, Relay_3_Start, up to Relay_15_Start. For Relay_17_Start it does the same from Relay_17_Start to Relay_31_Start. Any other start goes to the default branch. The 16-relay view model has the same shape but steps by one. The board-model setup code creates these view models with RelayRB.R0 and RelayRB.R16. So the enum naming and its consumers already disagree, and the numbering base differs between them. That mismatch is the real problem.

I am settling on zero-based, two-digit names from R00 to R31 instead of keeping the one-based names. The setup code already thinks in zero-based terms (R16 starts the second block). Zero-padding makes the names sort and line up in the arrays. The translation is a shift by one: Relay_1_Start becomes R00, Relay_3_Start becomes R02, Relay_15_Start becomes R14, Relay_17_Start becomes R16, and Relay_31_Start becomes R30. I have to keep the stride of two in the 8-relay arrays. Collapsing it to consecutive numbers, or moving the parity to odd zero-based names, would silently wire different physical relays. This is a straight rename of the same channels. The case labels change the same way, to R00 and R16, so the setup code's R16 still hits the second-block case. Its R0 becomes R00.

Other code has to move with this. The RelayRB enum itself needs the new members. The 16-relay view model needs R00 to R15 and R16 to R31. The setup code uses R00 and R16. The board-version enum gets descriptive names while keeping today's grouping. RelayAmountThirtyTwo takes the old V1 case, which builds two 16-relay groups. RelayAmountSixteenAndEight and RelayAmountSixteenAndEightForSCU take the old V2 and V3 cases, which build one 16-relay group and one 8-relay group. RelayAmountUnknown takes the old V4 case, which builds two 16-relay groups. Anything else that uses these enums, such as the board driver's register mapping, probably needs a look as well.

A test should check the exact order of the relays each view model passes to its model. For the 8-relay model, start R00 should give R00, R02, up to R14, and start R16 should give R16, R18, up to R30. It should also confirm that an unsupported start still falls into the default branch. For each version value it should assert which C0 and C1 view models are created and which stay null.